Several UI windows and a data manager contain redundant expressions: comparisons wrapped in "? true : false", a needless cast of a texture that is already the right type, and an int cast on an int result. Behaviour should stay identical, with the code easier to read and free of analyser noise.

In RoadWnd.Init the random-road toggle is set from RandRoad > 0 through a ternary that returns true or false. The comparison is already a bool, so the ternary adds nothing. Later, the road texture is assigned to imgTexture.mainTexture through "tex as Texture2D". I still need to check how tex is declared. If it is already a Texture2D or a supertype that mainTexture accepts, the cast is redundant. If it is declared more loosely, the "as" could quietly turn a wrong type into null, so I must confirm the type before dropping it.

The same ternary pattern appears in BallWnd and GameSettingWnd, and the roll-cost calculation in PlayerDataManager casts to int. That cast is redundant only if RollCount is an int, which I also need to confirm. I prefer plain removal to any restructuring because the goal is zero behaviour change. No new tests are needed. Existing toggle states for values of 0 and above 0 should stay the same, and the roll cost should still give 10 at a RollCount of 0.